Every test that opens the main form has to wrap its whole body in a `Ui(() => { ... })` lambda. That adds an extra level of nesting and a lot of ceremony. The real assertions get harder to read and harder to step through, and new tests must remember to copy the wrapper. I'd like these UI tests to read as ordinary, straight-line test methods: open the form, act, assert, dispose. Whatever thread setup the form needs should be handled once by the test infrastructure, not repeated in every test. Test behaviour must not change.

Today each UI test (the launch tests, the failure and abort tests, the path test, the empty-field test, and the ones that browse databases, pick collations or parse plans) has the same shape. It calls `Ui(...)` with a lambda. Inside that lambda it creates `Form_Main` via `OpenMain()`, runs `Launch`, `Click` or `AnswerMessageBoxes`, asserts on rows, headers and task state, and disposes the form in a `finally`. The wrapper exists because WinForms controls and message boxes need a suitable thread, probably STA with a message pump. The cost is one extra level of indentation on every assertion, and a lambda boundary that makes debugging and failure traces noisier.

The need is to lift that threading concern out of the individual tests. If the harness that runs these test classes already ensures the body executes on a thread WinForms accepts, the per-test wrapper becomes redundant. I can then delete it and dedent the bodies. I will check the shared test base and runner setup, which change alongside this, and make sure that guarantee really holds before dropping `Ui`. Otherwise `OpenMain` or the message-box interception will fail or behave differently.

I considered keeping `Ui` but making it cheaper, for example running inline when already on the right thread. That would still leave the lambda in every test and keep the readability problem, so it solves nothing the maintainers care about. Handling it once at the harness level means new tests get the correct environment by default and cannot forget it. The rewrite of each test is then mechanical: `Form_Main form = OpenMain();` followed by the existing `try`/`finally`. The assertions, the order of calls and the cleanup stay the same.

Some edge cases need care. The database-browse test restores the shipped exe config in its `finally` alongside `form.Dispose()`. That must stay in the same `finally`, so a failed assertion still restores the shipped config file for later tests. `AnswerMessageBoxes` depends on message boxes being raised and answered on the thread the form lives on. Without the wrapper, that thread is now whatever the harness provides, so I need to confirm the interception still sees the boxes. `Launch` drives `ThreadActionListExecution`. The empty-field test asserts that thread is not alive after `buttonLaunch_Click`, which must keep holding when the click runs directly in the test body. Exceptions from assertions previously crossed the lambda, and possibly a thread boundary inside `Ui`. Now they surface directly, which is part of the benefit, but I should make sure nothing relied on `Ui` for marshalling or rethrowing.

Every test class that used `Ui` needs the same treatment. That covers this file plus the database-browse, collation and plan-parsing tests, and probably others. Once no caller remains, `Ui` itself can go from the base class. Leaving a dead helper would invite someone to reintroduce the nesting.

Verification is the existing tests themselves. They should pass unchanged in meaning: the two `Success` rows and `Completed` header after creating customer and orders, the second launch succeeding without rerunning DBCreate once the second action is removed, the failed/skipped/success statuses with the "1 errors occurred" small header, the abort path answering `No`, the data-folder substitution into `tbPath`, and the "Specify the Username" prompt. If any of them starts failing only because the wrapper is gone, that points at a gap in the harness's thread setup rather than at the tests.